Several HUD diary and book tests in Tests.Game skip the paths a player actually uses, and some behaviour is not covered at all. The tests open the book by sending "CreateBook" straight to the HUD Book instead of clicking the diary icon. Nothing checks that new-task banners leave after a while and that a later banner takes the freed slot. The tab test never switches back to the diary tab. Nothing checks that hovering over the pencil_diary tool shows its label. The tests should cover these player-visible flows end to end, so regressions in the click wiring, banner timing or tool labels get caught.

Today the book tests call Services.HUD.Book.SendMessage("CreateBook") directly. In the example host, the Book object is only a Part with a BoxCollider, so nothing proves a click on it opens the book. The new-task banner prefab gets a listening FSM that holds only a Parent variable, so banners never go away. The tab test clicks tasksTab twice and asserts it stays checked, but it never checks switching back to the diary. The pencil tool is a bare Tool with no label data.

I want the tests to drive the UI the way a player does. I'll replace the direct SendMessage with Click(Services.HUD.Book.gameObject) in both places that open the book. For that to work, the host builds Book as a control whose action sends CreateBook, rather than just a collider. The banner prefab gets a real FSM. It waits in a Shown state, and in a Leave state it sends OnNewTaskGoDown to its Parent (the lift) and deactivates itself.

In the task-lift test, after the existing 60 frames I'll run 100 more and assert that every TaskContainer_newTask is inactive. I'll then send AddT3 and assert that the third banner sits at Vector3.zero local position. That probably shows the lift reset its stacking once the earlier banners went down. Whether 160 frames covers the 3-second wait depends on the engine's frame step, so I need to confirm that in the harness.

In the tab test, I'll click diaryTab after tasksTab and expect Checked/Unchecked. I'll also assert the book still exists before closing it, so a tab click cannot accidentally close it. The close button moves from x 420 to 330, probably so clicks on it and on the tabs land where intended. That placement should be rechecked against the tab positions. For the pencil, the host sets _textLabelId to 708 and _labelPrefab to the ToolLabel resource. The test will move the mouse over the pencil's screen position, run 10 frames, assert that the child TextMesh reads "Pencil", and then click to take it as before. That string relies on how label id 708 resolves, which I should confirm. Other callers of the old Book setup, if any, still need a look.